The user-management actions that delete, re-enable, suspend or change the role of a user currently run on any request, including a plain GET from a followed link or a prefetch. They should only act on a deliberate form submission from our own pages, so accounts cannot change by accident.

Right now Delete, Habilitar, CambiarRol and Suspender in this controller carry no verb attribute. MVC therefore binds them to GET as well as POST. Each one calls straight into UsuariosServices with the id (and the rol for CambiarRol) and then branches on the returned valido flag. A bare URL is enough to modify or remove a user. I am restricting each action with HttpPost and requiring ValidateAntiForgeryToken. Checking roles alone would still let a user's own browser fire the request from somewhere else. I am applying the same treatment to the email actions and the DeleteConfirmed actions in the other controllers for consistency.

The part most likely to break is the callers. Any view link, Ajax call or script that reaches these actions with GET, or that posts without the verification token, will now fail. I still need to check those call sites and turn them into forms or token-bearing POSTs, and CambiarRol must still receive rol in the posted body. Tests should pin down three things. A GET to each action no longer reaches the service. A POST without a token is rejected. A valid POST with a token still calls the matching UsuariosServices method and follows the success or failure path as before.